The label designer misbehaves in a few small but visible ways. After pressing Reset, the part order and the position flags for ID, sub-name, type and number do not match what the form starts with, so the next layout differs from a fresh open. The label text in parentheses can end with a stray comma before the closing ")" when a primary is skipped. Repeated redraws also leak fonts and brushes, and the placard drawing frees the wrong brush. Reset should truly restore the opening state, labels should read cleanly, and drawing should stop leaking resources.

Several drawing routines replace `font` with a new `System.Drawing.Font` depending on whether the part type is "roman", but the previous font object is simply overwritten and never freed. The same happens in the highlight routine with the brush `c`, which is reassigned when `part.Color` is "blue", and the highlight routine also ends by disposing `g` and `c` but never the fill brush `s`. These are GDI handles, so on a form that repaints often they accumulate. The fix I prefer is to dispose the old object right before each reassignment and to dispose `s` alongside `g` and `c` at the end. Restructuring each block around `using` would be cleaner in theory, but the variables are reused across branches and loop iterations, so disposing before reassignment is the least invasive change. I still need to check that `font` and `c` are always initialized before those points, since disposing a null would throw.

In the placard code, the block that draws `placardID` with `myFont` and brush `b` disposes `whiteB` afterwards instead of `b`. That leaks `b`, and if `whiteB` is used later in the same method it would be drawing with a disposed brush. The brush to free there is `b`; I should confirm that `whiteB` is disposed elsewhere along its own path.

For the label string, the loop appends ", " based on position in the full `labelArray`, so when the last primary is skipped the string ends in ", ". Today it is only `Trim()`med, which removes the space but leaves the comma, producing "...,)". Trimming the trailing comma after the whitespace trim fixes that without reworking the separator logic. The comment above the loop should say that both the space and comma are trimmed. Edge case: a label that legitimately ends with a comma would lose it, but that should not occur for these entries.

`ResetButton_Click_1` is meant to return the form to its initial state, but it rebuilds `orderList` with "W" before "X" and sets `isIDFirstPos` to false, and it never touches `isSubNameLast`, `isTypeFirstPos` or `isNumberFirst`. I want it to put "X" before "W", set `isIDFirstPos`, `isSubNameLast`, `isTypeFirstPos` and `isNumberFirst` to true, and keep `isTechNameLast` true and `isRQFirstPos` false. I believe that matches how the form opens, but I still need to compare it against the field initializers and the load code before relying on it. The summary comment should describe restoring opening values rather than clearing flags.

A test should pin down that after moving parts and pressing Reset, `orderList` and every position flag equal their values on a freshly opened form, and that a label whose final primary is skipped ends in ")" with no comma before it. The disposal fixes are best checked by repainting many times and watching that the GDI object count stays flat.